In parental mode, pressing a promo start button activates the news before the parental gate is answered. Cancelling the gate still counts the news as seen, and passing it never opens what was actually pressed, such as the Facebook button's link. The news should open only after the gate is passed, and then only the pressed target.

Today, when options.parentalMode is set, the handler calls NewsSystem.Activate(true) and then switches NewsGUI to the popup state. So the news is already active, and probably its new-news count is consumed, before the child or parent answers the gate. A cancel leaves that effect in place. A pass lands on the news screen no matter which button started it. The gate's outcome is only visible later, when NewsGUI leaves the popup. It moves to news when passed and to start when cancelled. The lock callback (OnLock) is where I can observe that, so the deferred work belongs there rather than in the click handler.

I'll remember the last ClickTarget in OnClick and set a pending flag instead of activating. In OnLock, once a pending gate leaves the popup, I clear the flag. On news I call NewsGUI.OnGetFocus. If the target wasn't ClickTarget.news, I set the state back to start, since the target probably opens on its own elsewhere. A cancel just drops the pending state. Tests should pin down that a cancelled gate keeps numNewNews unchanged. They should also check that the Facebook button opens its URL after a pass, ends in start, and leaves the count intact. Tests that used to reach the news without the gate need the hold step.